The factory class for TIWURLTarget exposes its two instance-producing methods under an unreadable name. Callers can't tell what they do. They also don't match the factory convention. Both overloads, parameterless and the one taking window settings, should be callable as Create. That gives a consistent, readable API across component factories.

Right now TIWURLTarget.TIWURLTargetClass has two virtual methods with an opaque hash-like name. One builds a default TIWURLTarget. The other passes address bar, size, position, menu, resizable, scrollbars, toolbar and window name through to the matching constructor. The bodies are fine; only the name is the problem. The same name shows up across many sibling factories. In the VCL component base class it is only a thin wrapper that forwards to Create(AOwner). So I'm renaming it to Create everywhere at once rather than keeping a forwarding alias per class. Overrides such as those in the form layout classes have to line up with the renamed base virtual, or they won't compile.

Here I keep both overloads, their signatures and their bodies exactly as they are. Any caller that still uses the old name, including reflection-based lookups, probably needs a search. A test should confirm that Create() and Create with all arguments both return a TIWURLTarget and that the arguments reach the constructor.